Comparing a StoredColor with == or != throws a NullReferenceException when the left operand is null, so ordinary null checks crash. Null comparisons should return true or false normally. The fully transparent (Transparency 100) case in the color update also needs to stop touching the Transparency property.

The equality operators call one.Equals(two) directly. When one is null, which is exactly what a check like "stored == null" hits, that call dereferences null and throws. I'll have == return true when both operands are the same reference, including both null. Otherwise it calls Equals only when one is non-null, casting to object so the null test doesn't recurse into the overloaded operator. != becomes the negation of ==, so the two can't drift apart. Tests should cover null == null, null == instance, instance == null, the matching != cases, and two equal non-null instances.

In the colour update, the Transparency == 100 branch currently assigns this.Transparency = 0. That goes through the property setter, which probably has its own side effects or leads back into this update. I'd rather write the field directly and set _color to full alpha with Color.FromArgb(255, _color). The _color assignment that follows still runs afterwards. I should check whether it overwrites this value and whether Transparency itself still needs resetting.